The popup and page-navigation helpers now use one consistent set of parameter names across the app, but the QR code module (the Abhol-Ident flow) still calls them with the old names, so it no longer builds against them. Please bring this module in line with the other modules. Its behaviour must stay exactly the same. When an order number exists, the user is still asked "Wurde eine Bestellung abgeholt?". "Ja" confirms in Solrira, "Nein" cancels it there, and both go back two pages. An error still shows its message and goes back one page.

In the QR code view model, leaving the Abhol-Ident screen checks AbholIdentData.BestellNr. If it is greater than zero, a Popup.Show asks whether an order was picked up. The "Ja" button calls AbholIdentConfirm(true) on a separate Task.Run, and "Nein" calls AbholIdentConfirm(false). After either answer, ModulePage.PopAsync removes two pages. Otherwise it pops two pages directly. A second place shows an error popup on the main thread and then pops one page. Both places still use the old named arguments okBtnTitle, okBtnClicked, cancelBtnTitle, cancelBtnClicked and PopAsync(options: ...). Those no longer match the reworked Popup and ModulePage signatures, which other modules already call with confirmText, cancelText, confirmAction and cancelAction, and PopAsync(count: ...).

I only rename the arguments. I don't restructure the flow. The handlers here are async lambdas that await PopAsync, so the confirm side goes to confirmTask, which probably takes a Task-returning delegate. The synchronous confirmAction used in the Material module fits non-async handlers. The cancel side goes to cancelAction. I need to check what delegate type cancelAction takes. If it is a plain Action, the async lambda becomes async void, which matches how the handler behaves today. The pop counts of 2 and 1 must stay as they are, and so must the fire-and-forget Task.Run confirmation. The PrisaRo.Tools using probably isn't needed anymore. But Tools.RunOnMainThread is still called, so I must confirm it still resolves without the using.

A test should check four things. Answering "Ja" triggers AbholIdentConfirm(true) and pops two pages. Answering "Nein" triggers AbholIdentConfirm(false) and also pops two. A BestellNr of zero or less pops two without any popup. The error path pops exactly one page after "Ok".